For the nb-NO culture, the area counters are always multiplied by ten to show decares, even when the area setting is not "acre", so they show wrong values. The SR counter's text box is also not refreshed with the other counters. When note creation is on, the SR counter holds a plain count, not an area. It should then show as a whole number, without decare scaling, and should not be overwritten by a stored area value.

Right now the block that converts counters for nb-NO multiplies counter1, counter2, counter3, counterQ and the rest by ten whenever `Setup.strCulture == "nb-NO"`. The comment even says this applies whichever area setting is chosen. That is wrong for non-acre settings, so I will add `Setup.area == "acre"` to the condition and reword the comment. The display block sets txtCounterSQ, SW, SE and Man1, but never txtCounterSR, so the SR counter is stale. When `Setup.CreateNoteON == 1`, counterSR probably counts notes rather than measuring area. Scaling it by ten would be nonsense, and so would a "0.00" format. So I only scale it when CreateNoteON is 0. I format it with a plain ToString when notes are on and "0.00" otherwise.

Further down, `equipment.dAcresSR = dCsr` copies an area value into the SR slot unconditionally. With notes on, that would overwrite the count. I will guard that assignment with `CreateNoteON == 0` as well. Other places that write dAcresSR or counterSR may need the same check, and I still need to look at them. Tests should cover four cases. For nb-NO with the acre setting, counters are ten times larger. For nb-NO with another area setting, they are unscaled. With notes on, SR shows an unscaled integer string and is not replaced by dCsr. With notes off, SR is scaled and shown with two decimals.